When the Mitsubishi adapter sets the cutter through a generic strip-like feature and the write to the driver fails, two things go wrong. The in-memory document keeps the rejected option value, so every later feature it tries carries that leftover edit. Then the final failure says "unsupported / No cutter/strip feature found", which hides the real cause. Failed attempts should leave the document as it was, and the result should report the actual commit error.

Today the fallback loop in MitsubishiAdapter walks every element named Feature that has a name attribute. For a strip-like feature it takes the first Option descendant and sets its name to the desired value. It then serializes the whole doc and tries to commit it. If that throws, a bare catch moves on to the next feature. The mutated option stays in doc, so each later attempt serializes XML that also carries the earlier rejected change. That can make an otherwise valid commit fail, or quietly apply two edits. The exception is also discarded, so the method ends with "unsupported" even when a matching feature did exist and only the write failed.

I'll read the option's previous name before changing it. In the catch I'll put that value back and keep exc.Message in a local commitError. If the original attribute was missing, previous is null, and SetAttributeValue with null removes the attribute, which is right. The final result reports "commit-failed" with the last message when any attempt failed, and otherwise keeps "unsupported" with the old details. Tests should check two things: a second feature's commit receives XML without the first feature's edit, and all-failing commits surface the error message.